Cancelling the Save or Open file dialog in the client should simply abandon the action, but today it can end in an exception because the empty file name is still passed on. The age check used at registration is also wrong. It counts only the difference in calendar years, so a child whose birthday is still to come this year is accepted as already that age, for example as 8 years old the day before turning 8. Registration should reject such candidates. The file dialogs and a drawing surface used when resizing photos are also never released, and should be.

SaveFileAs and OpenFileAs show their dialog and then always take its FileName and pass it through Path.GetFullPath, whatever the dialog returned. The result is already stored in `result`, but nothing reads it. On cancel the name is probably empty, and GetFullPath then throws, as the SaveFileAs comment says. I will return null when `result` is not DialogResult.OK and document that in both summaries. Null tells the caller plainly that the user backed out, which is better than making up a path. Every caller of these two methods then needs a look, so that each one treats null as "do nothing" and does not pass it on. I will also dispose each dialog once its FileName has been read, because neither is released today.

isValidAge computes age as DateTime.Now.Year minus the birth year, so anyone whose birthday falls later in the year gets one year too many. The method already builds dtofbirth, so the fix is small: subtract one when dtofbirth.AddYears(age) is after DateTime.Today. I will update the summary, whose example of 31/12/2010 checked in January 2021 becomes 10, not 11. The existing throws for a malformed or impossible date stay as they are. One edge case is 29 February. AddYears moves that date to 28 February in a common year, so such a child counts as a year older on 28 February, which seems acceptable. A registration test should pin the boundary with a date of birth exactly 8 years ago plus one day. That candidate turns 8 tomorrow and must get the "at least 8 years old" error, while the older candidates still register.

In the image-resize branch, the Graphics object `g` fills the background white and draws the image, but only InitialImage is disposed afterwards. I will dispose `g` just before it, in that same branch. This releases the GDI handle each time a photo is resized.